Recovering a trip from GPS points left without a trip record (for example, after a crash or logout) goes wrong once a real, recorded trip starts later on the same phone. The orphaned run can be matched to that later trip, handed the id of the later trip's folder of phone motion samples, or rebuilt more than once. The run should become exactly one new trip with its own id and the right end time, and the recorded trip should stay untouched. Separately, smoothed heading should cross north the short way, so a turn from 350° to 10° passes through 0°, not 180°.

Today the missing-trip scan in TrackingDatabase takes each point that has no trip and looks up the first TripOverview whose StartTime is strictly after the point. It compares the point's timestamp minus that start, and only treats the point as tripless when the difference is over 30 seconds. Because that trip starts after the point, the difference is negative, so it is never over 30. An orphaned run is therefore claimed by any recorded trip that starts later, however far off. The test cannot catch this, because the database holds nothing but the orphaned run.

I will fix the lookup in TrackingDatabase. It will search from 30 seconds before the point and compare the absolute difference, so a run belongs to a trip only if that trip began within 30 seconds of it. After CompleteMissingTrip is called for a run, startMissingLocation has to be cleared, or a second run could be rebuilt from the first one's start. The recovered trip's EndTime should be one tick after its last point, the way CompleteTrip ends a trip, because the point ranges leave out their end. FindTripIdFromHandsetData returns early when a folder has no file. I am changing that early return to a continue so the search goes on to the next folder. The id a recovered trip ends up with from that search still needs a careful look.

The existing recovery test needs a second trip to show any of this. I will turn the fix builder into a local function that takes a start time, so I can make two identical runs. The first starts an hour ago, with no record. The second starts half an hour later, recorded through StartTrip with a manual reason, so it stays open and no sync uploads it. That trip also gets one handset sample, which makes a TripData folder under the personal folder. I will wait until GetHandsetSensorDataByTripId reports that sample before reopening the database. The end of the first run is now worked out as the twentieth fix plus one tick, to match the new EndTime rule.

The test should pin three things. The recovered distance is still 1.045 km. No TripData folder exists for the recovered trip's id, so it did not take the later trip's folder. The trip count never goes above two within a short wait of 2 (probably seconds), so only the tripless run was rebuilt, and only once. That last check is a negative "eventually", so its wait has to be short enough to keep the test quick but long enough to see a duplicate trip. Cleanup must now remove points up to a minute past the later start, and also the recorded trip and its sensor data, so later tests do not find them.

I am also adding a small Kalman test. KalmanFilterSpeedHeading is fed two fixes at 350° and then one at 10°. The filtered heading must land above 350 or below 10, meaning it went through north, not the long way round. The fixes share a position and speed, and their timestamps step by one second, so only the heading changes.

System.IO is needed for Directory and Path. Along with these fixes, other edits land elsewhere, such as locking the database singleton and the trip buffers. I am leaving those to their own tests.